The comments in the Report_Config partial class files refer to "fragments", "pieces" and short labels such as F14, F21 and R1, plus paths that do not match where the files live. Readers cannot follow them. The comments should name the real methods and files they mean, so the code can be navigated and maintained.

The render root's header comment calls the render methods "pieces" and says some are "hand-written". It also gives the page's markup as report.config/Pages/Report_Config.razor. The section marker over RenderTreeItem says "pieces the render methods call and no fragment has". That only makes sense next to a labelling scheme nobody reading the file has. Sibling files use the same vocabulary: F2 RenderGeneratorTree, F12 OnNodeSelected, R1 for the dialog-answer editor, internal/_/___ paths. So I am rewording all of them together rather than just this header, or the terms would stay half in use. Where a label stood for a method, I name the method itself, such as OnApply, ExportAllMappingsAsync and ValidateMappingData. Where it named a file, I name the actual partial file.

Only comments change, so behaviour, the sequence numbers and the order of the render calls stay exactly as they are. I keep the sequence ranges in the header because they still describe the render order. A build is enough to check the work, and no test applies. I still need to search the other files for leftover F-numbers or "fragment" wording.